On the entrust (outsourcing) order bill, picking purchase requests as the source works for a single request. When several requests for the same material are picked, they merge into one line, and that breaks the link back to the requests. The merged line keeps comma-separated lists of source IDs, but saving expects one number, so the requests do not show the ordered quantity as related. Each source request should be credited with its own share: picking two requests for the same item should give one line with the summed quantity, and each request should show its own related quantity.

When a second purchase request for a material already on the grid is picked, the merge branch adds the open quantity d1 to HQtyCol. It also appends ",<id>" to HSourceInterIDCol, HSourceEntryIDCol and HSourceBillNoCol, and only the source type keeps its last value. On save, though, HSourceInterID and HSourceEntryID are read with ClsPub.isLong. A value like "12,15" cannot become one long, so the sub record gets a wrong ID or probably zero. Nothing records how much of the merged quantity came from each request, so even a correct list of IDs could not tell the related-quantity view how to split 13 back into 9 and 4.

One fix is to stop merging and give each request its own line. The comment on the merge branch shows that merging is intended, though, so I keep it. I make the merged lists carry everything needed to unpack them: the source IDs and entry IDs, plus a matching list of per-source quantities. In the model, HSourceInterID and HSourceEntryID become strings, and a new HSourceQty string joins them. All three may hold comma lists. The grid gains a hidden column for the source quantity, so ColumnCount rises from 40 to 41, as the comment in initGrid asks. The header text, the hidden flag, loading from oSub, and reading into oNewSub with isStrNull in place of isLong all need updating.

When a line is first filled, its source quantity is 数量 minus 关联数量, the same figure HQtyCol gets. HQtyCol rounds it to 2 places; the source quantity cell keeps the unrounded value, probably close enough but worth keeping in mind. On merge I append ",d1". It sits in the same position as the appended HMainID and HSubID, so the three lists stay aligned by index. The merge branch calls ToString on the existing cell value. That is only safe because the first-fill branch always sets it, so both branches must set it together.

The DAL splits the lists. In AfterSave it deletes the bill's rows from WW_EntrustOrderBillSub_Source and inserts one row per list position, skipping positions whose interID parses to 0; that covers manually entered lines, whose ID is "0" or empty. BeforeDelete clears that table as well as the PPBom rows. The related-quantity figure in h_v_IF_PORequestBillList probably needs to read from this source table rather than from WW_EntrustOrderBillSub's columns, since those columns now hold lists. I still need to check the view definition, and the "referenced by later bill" check in the request DAL, which a test now seeds through the new table.

Existing test helpers that build sub lines with numeric source IDs must switch to strings. Passing lReqID as a string and "0" or "1" for the entry ID keeps the manual-line case (lReqID 0) going through the skip path, and HSourceQty gets dQty as a string.

The key test picks two requests for M004, with quantities 9 and 4. It should assert a single line of 13 with an empty second row, save, and then check that 关联数量 is 9 for the first request and 4 for the second. That proves the lists split back correctly. The reference-check test should seed WW_EntrustOrderBillSub_Source directly, so that deleting a request still reports "单据已被后续单据引用" while the source row exists.